The generated protocol serializers no longer build against the protobuf-net runtime this project references. Every place that writes a field header for an integer or boolean field names a wire-type enum member that the library apparently does not expose, so the game's protocol model cannot compile. Nothing else can ship until it does. I want these serializers to compile again and to produce exactly the same bytes as before. The field numbers, wire types, encoding and zero-skipping rules are the contract with the server, and none of them may change.

In each Write method of GameProtocolModel, every varint-encoded member follows the same pattern. It reads the value, calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Examples are useGem, matchSeason, matchRefreshTime, isRecordReset, season, score, grade, rank, rankRate, seasonLast, page and refreshNext. A few fields, 11, 12 and 13, are guarded so a default value is not written. The rest are written unconditionally, even when zero.

The build fails on the WireType member name. The protobuf-net version this project links against probably calls the varint wire type Variant, its older spelling, and has no Varint member. That makes every one of these calls a compile error. The logic is fine; only the identifier is wrong for this library version. The other generated GameProtocolModel partials use the same name in their WriteFieldHeader calls, and in HasSubValue when reading packed lists, so the fix has to cover all of them together. A partial class that fails in one file still fails as a whole.

I could upgrade protobuf-net to a version that has Varint. That pulls in a runtime change, with different reader and writer behaviour, across the whole client, just to satisfy a spelling. I could also add a shim or alias, but C# cannot add members to someone else's enum, so any wrapper would only add noise to generated code. The smallest correct fix is to use the member name the referenced library actually defines. Both names denote the same wire type, numeric value 0, so each header still encodes as (field << 3) | 0. Field 1 as a varint still gives tag byte 8, as the comment above useGem says.

Nothing about encoding moves. Field numbers stay the same, including 10 through 13 in the second message. The default-value guards on 11 and 12 and the true-only guard on 13 stay. WriteInt32 still sign-extends negatives to ten bytes, and field 4 keeps pairing WriteInt64 with ReadInt64 in Read. The explanatory comments stay accurate because they describe bytes, not the enum's spelling. I also need to check that the Read paths and any SkipField or HasSubValue calls in the remaining generated files use the same member name. A leftover Varint anywhere keeps the build broken.

Since these files are generated, the generator template probably emits Varint too. It needs a look, or the next regeneration brings the error back. One of the sibling files also drops its namespace ProtoData wrapper around the class. That has to agree with the other partials' namespaces, or they stop being one class, so I will confirm all partials end up in the same namespace.

A test should pin the exact bytes rather than just a round trip. Serializing the first message with useGem = 5 should contain 10 05. The second message with fields 11 and 12 at zero and field 13 false should emit no tags for them, while seasonLast at zero still emits field 10. A long matchRefreshTime should survive a write and read. Beyond that, the real check is that the whole assembly compiles against the pinned protobuf-net version.